The range test aims its second shot at the wrong point. The lane's first moving target is now at x -2.4 when that shot is fired, not -2.8. The aim and the comment need to follow the target so the test checks hits on movers again.

The test plays Level_0_0 with scripted input. It fires once at screen point 341 366, waits, then fires a second shot at 369 419. The comment says that at the second shot the first mover crosses (-2.8, 2.5, 14). The mover now crosses at (-2.4, 2.5, 14), probably because its path or timing in the level changed. A world point further to the right projects to a larger screen x, so a shot still aimed at 369 would miss. I move the second touch to 384 419 and leave the y value alone, since the mover's height and depth stay at 2.5 and 14.

I could make the test work out the aim from the mover's position, but the script passes literal screen coordinates, so a second literal is the smallest fix. The first shot, the timing waits and the assertions on updateHurtNum, the HurtNum label and killNpc for range_ttarget1 all stay as they are. The comment has to give the new x so it matches the aim.